The wizard has three problems. In New mode, whenever a Next text is configured, the Next button keeps saying "Next" on the final page, so users cannot see that the click finishes the wizard. The cancel path fails with a null reference when the argument builder returns null. Handlers that run while the form closes after Finish still see the wizard as unfinished. The last enabled page should read Finish, cancel should tolerate null arguments, and close handlers should see a finished state.

In RefreshButtons, New mode sets btnNext.Enabled from m_btnNextEnabled and then, if m_btnNextText is non-null, overwrites the caption with it and resets DialogResult to None. So any Finish caption that InitButtons applied is lost on every refresh. I plan to check IsLastStep() first and apply m_btnFinishText when it is set. The Next text stays the fallback everywhere else. I leave DialogResult alone on the last step, because the finish path sets DialogResult itself. The doc comment needs to describe the new rule.

In the Canceling path, the existing comment already says the handler can receive null arguments, and GetWizardControlArguments probably can return null. Yet the code reads arguments.Cancel with no check. I am adding a null guard so a null result means "don't cancel". I keep the event invocation as it is.

In the finish path, m_wizardFinished is only set after Close() and after Finished fires. Anything that runs inside Close, such as FormClosing or the cancel handling that likely consults m_wizardFinished, therefore treats the close as an abort. I am moving the assignment to just before Close(), next to setting DialogResult to OK, and updating the comment to match. m_btnCancelLocked is still cleared afterwards.

Tests should cover several things. A New-mode wizard with both texts set shows Finish on the last enabled step and Next on earlier steps. A null arguments object does not throw on close. A closing handler observes the finished state during a successful Finish.